The sprite/flipbook animation player picks the wrong frames. When a looping animation wraps around, playback does not restart at the beginning, and the computed frame index is clamped to a range that skips the first frame and can go one past the last. So the first frame never shows, and an out-of-range frame can be requested. Animations should start from frame zero on every loop and only ever show frames that exist.

In the first update path, when elapsed runs past the duration and _isLoop is set, elapsed is reset to 757f rather than to zero. That makes the next frame calculation land somewhere arbitrary instead of at the start of the cycle. In all three frame-stepping paths, frameIndex is computed as frameCount times elapsed over frameDuration, then passed to the clamp helper in UnityExtensions (its name is unclear, but it is used as a clamp) with bounds 1 and frameCount - 0. Valid indices for frameCount frames are 0 through frameCount - 1, so index 0 is forced up to 1 and frameCount itself is allowed through, which is out of range whenever elapsed reaches frameDuration exactly or the loop is not reset.

I will reset elapsed to 0f on loop and change each clamp to 0 and frameCount - 1. The three call sites repeat the same pattern, so each needs the same correction. I could pull the calculation into a shared helper, but keeping the edit local is less risky. The currentFrame early-return stays as it is and still avoids redundant property block updates. A test should pin these cases: elapsed 0 gives frame 0, elapsed equal to frameDuration gives frameCount - 1, and a looping animation past its duration restarts at frame 0.